Several methods that remove or read named values under a subkey of the master registry key open that subkey and never close it. Each call leaves a registry handle open until garbage collection. Repeated use should release every key it opens.

Each affected method gets a RegistryKey from c_master, through CreateSubKey(type) when deleting or OpenSubKey(type) when reading, and then lets the reference go. One deletes values from an array in a loop with DeleteValue(torev[i], true). Another deletes a single name with DeleteValue(name, false). The reader passes the key to GetOrderedNames and then trims the result to count. None of them calls Close, so the underlying handles stay open until the finalizer runs.

The fix is to call rk.Close() once the key is no longer needed. In the deleting methods that is after the last DeleteValue. In the reader it is right after GetOrderedNames returns, because the names are already copied into a string array. OpenSubKey returns null when the subkey does not exist, so that close needs a null guard. The later null check on values stays as it is. Other methods in the class that open subkeys probably need the same look. A test should check that deleting values and then reading the ordered names still gives the expected results across repeated calls, including a type whose subkey is missing.